When the view model raises a tab index change for an index that has no matching tab in the tab layout, the view crashes because it tries to select a tab that doesn't exist. Such an event should simply leave the selection unchanged instead of throwing.

In ViewModel_TabIndexChanged I look up the TabLayout and call GetTabAt(e.TabIndex).Select(). The comment above it already admits the problem: GetTabAt returns null when the index is outside the current tabs, so Select is then called on a null reference and throws. That can probably happen when the view model reports an index before the tabs are built or after the set of tabs shrinks, though I'd want to check where TabIndex is raised.

The smallest fix is a null-conditional call, so an out-of-range index becomes a no-op and no tab is selected. I could clamp the index or throw a clearer error, but silently ignoring it matches what the handler is for, and the tab layout stays as it was. I'll update the comment to describe this new behaviour. A test should raise TabIndexChanged with an index past the last tab (and a negative one) and confirm there is no exception and the selected tab is unchanged, while a valid index still selects that tab.